Triggering a narration site again while its highlight animation is still running starts a second copy of the animation, and both fight over the same object. Only one animation should ever run per site, with a retrigger restarting it cleanly. This matters because the overlap causes visible glitches.

Right now the site calls StopCoroutine(ActiveAnimation()) and then StartCoroutine(ActiveAnimation()). The stop call builds a brand-new enumerator that was never started, so it matches nothing and the running animation keeps going. The existing comment already admits this. The second start path, the one that plays audio and shows panoUI, doesn't try to stop anything at all. Either path can therefore stack animations. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle before starting a new one.

I'm not using StopAllCoroutines because it would also kill any other coroutine on this component. I apply the same guard at both start sites. The handle starts out null on the first run, so the null check matters. Other classes have related problems: SubtitleManager's hide uses the same broken pattern, and the credits roll calls StopAllCoroutines. Those get the same handle-based fix.

A test should trigger the site twice in quick succession and confirm that only one animation is driving the object afterward.